Controllers reach the MainDataManager singleton in inconsistent ways: some call getInstance(), some call GetInstance(). All of them should go through one uniform singleton accessor, MainDataManager.instance, so the code reads the same everywhere and only one entry point needs maintaining.

Right now BaseCampListController goes through MainDataManager.getInstance() in three places. In Start it registers redrawUserCampList with addNetWorkCompleteCallBackStack for Protocol.BEFORE_REQUEST. In OnEnable it pulls getAllBaseCampList. In redrawUserCampList it calls requestALLBaseCampInfo. Other controllers do the same kind of lookups, and ContinueAttendListController even uses a differently cased GetInstance(). Two spellings of one accessor make it easy to pick the wrong one and harder to search for every singleton use.

I'm settling on MainDataManager.instance as the single form. My plan is to switch the call sites across the controllers to it, not keep both methods alive. This is a pure rename, so callback registration and call order should stay exactly the same. I still need to check that MainDataManager actually exposes instance and that it is ready before Start and OnEnable run. OnEnable can fire before Start, and getAllBaseCampList depends on the manager already existing. After that I'll search the project for any leftover getInstance or GetInstance calls. A compile plus a quick smoke run of the base camp list, confirming it fills on enable and redraws after a request, should cover it.